Creating an XML serializer for the type that owns the Ilkislemtarihi and Sonislemtarihi properties fails because both non-nullable DateTimeOffset properties are declared nillable. Any service call that uses this type errors out before a request is sent. The type should serialize and deserialize normally.

Ilkislemtarihi and Sonislemtarihi are plain System.DateTimeOffset properties, but their XmlElementAttribute sets IsNullable=true. XmlSerializer rejects that combination when it builds the type mapping. It refuses IsNullable on a non-Nullable value type and suggests Nullable instead. So the whole containing type cannot be serialized at all, not only these two fields. The Order values 23 and 24 are fine and stay as they are.

The other way out is to make the properties DateTimeOffset?. That would change the public property types and probably the backing fields, which ripples into every caller. I'll drop IsNullable and keep the types. The cost is that an incoming xsi:nil for either element can't be represented as null. How the serializer handles that still needs a look against real responses. A test should create an XmlSerializer for the containing type without an exception and round-trip both date fields in order.